The MDF-e end-to-end test only issues a manifest with a driver and its documents. It never fills in a seal (lacre) or a cargo insurance entry (responsible party, insurer, policy and endorsement numbers). That leaves no check that these two parts of the manifest form are accepted by transmission and saved. The test should add one seal and one insurance row for each certificate it runs against. It should then confirm that the manifest is still authorized and that both rows were stored against the issued MDF-e. Its cleanup must leave no such rows behind.

Right now the test fills the driver grid on the form: it sets the `Condutor` and `CPF` controls in the drivers dock, then calls `InsControlsGrid` through `Chama` with the add button. After that it transmits and expects exactly one message starting with "100 -". It checks the MDFe row's status, document count and key length, and that the sales order is marked delivered. Nothing touches the seal dock or the insurance dock, so whether those grids are carried into the XML and persisted goes untested. The `Finally` block deletes from a fixed list of MDF-e child tables. It does not include the tables that would hold seals or insurance, so adding data there would leave orphans after the test.

I'll use the same pattern as the driver grid. I find the `dklacres` and `dkSeguros` docks, set `Lacre` to "L" plus the certificate tag, and add it with `addfgLacres`. For insurance I fill `CNPJCPFResp` with the certificate's CNPJ, plus `xSeg`, `CNPJSeg`, `nApol` and `nAver`, and add with `addfgSeguros`. The insurance fields go through a small tuple loop so five assignments don't repeat the same shape. For the insurer I use a CNPJ that is probably valid, 11222333000181, so field validation doesn't reject the row before transmission. The tag-based values make each certificate's run distinguishable.

All of this must happen before `Mensagens(transmite)`, so the authorization assertion now covers a manifest that carries a seal and insurance. If the SEFAZ schema or our XML builder mishandles either group, the single "100 -" expectation fails and shows the messages. After transmission I check persistence with one query. It concatenates the `Lacre` from `MDFeLacres` and the `nApol` from `MDFeSeguro` for this MDF-e number, using the same PVendaNr=1 and Serie=1 keys as the other queries. It should equal "L<tag> AP<tag>". Each scalar subquery assumes a single row, which holds because only one row of each is added. The dock and control names, and the table names `MDFeLacres` and `MDFeSeguro`, still need a check against the form and the schema.

Cleanup has to include both tables. I place them before `MDFeDocs` and well ahead of `MDFe`, so child rows go before the parent in case foreign keys exist. The existing fallback of -1 when no MDF-e number was obtained keeps the deletes harmless on early failures.